Two problems show up when placing stirrups along a beam. First, in both-ends mode, the zones are laid from each cover with no regard for the other side. On a short beam, or with generous zone counts, the left and right runs overrun mid-beam and stirrups overlap or duplicate. Each run should stop before meeting the other. Second, the section width comes from the bounding box. On beams that are skewed or rotated, the box is axis-aligned and inflates the width, so the stirrups come out too wide. The width should reflect the actual beam section.

Right now, in the `ambosSentidos` branch, the code walks every zone from `startFt` and adds positions, then walks the same zones from `endFt` going backwards. The only state carried between the two runs is `midCorrectedLeft`, which is the left run's last position. Neither loop checks against the other side. If the zones together are longer than half the beam, the left run goes past the centre, and the right run goes right through the left run's stirrups. The example in the comment (20 ft, 0.2 ft cover, three at 0.10 m) only works because the zones are short compared with the beam.

My fix is to cap each run. I compute `midFt` as the midpoint between the covers. Before the left run takes any step after its first stirrup, it checks whether that step would pass `midFt`. If it would, it stops, breaking out of the inner loop and then the zone loop through a `lleno` flag. The right run gets a different cap. It stops when its next position would fall below `midCorrectedLeft + espFt - 0.01`, which leaves at least one spacing, minus a small tolerance, from the left run's last stirrup. The 0.01 ft slack keeps a gap that is exactly one spacing from being rejected by floating-point noise. I use the current zone's `espFt` for that gap, which is a little crude when the two sides end in zones with different spacings, but it is the spacing being laid at that moment. The first stirrup on each side is always placed at the cover, so even a very short beam gets at least those two.

I thought about trimming the lists after they are built, instead of stopping early. Stopping early is simpler. It also leaves `currentLeft` and `currentRight` at the last position actually placed, and that is what `midCorrectedLeft` and `midCorrectedRight` already stand for downstream. The code after that, which probably fills the centre with `CalculateSmartSpacingPositions`, then sees a consistent gap. I still need to check that it handles the case where the gap is smaller than one spacing.

For the width, `ObtenerSeccionViga` takes `bb.Max - bb.Min` and projects it on the transform's `BasisY`. A world-aligned bounding box of a rotated beam is bigger than the section, so that projection overstates the width. A sloped beam's box also picks up vertical extent. The more reliable way is to project the real geometry onto the axis. I add `ExtensionEnEje`, which goes through `get_Geometry(new Options())`, recurses into `GeometryInstance` with `GetInstanceGeometry`, tessellates every solid edge, and keeps the min and max of the dot product with the axis. Instance geometry is in model coordinates, and `BasisY` is from the instance transform, so the two agree. If no solid is found, the helper returns null and I fall back to the bounding-box projection. I leave the height on the bounding box, since the complaint is about width. The center stays at the box midpoint. The doc comment and the file header both need updating to say that the width now comes from geometry.

Some edge cases to watch: empty solids contribute nothing, and the min/max sentinels then trigger the fallback. Curved edges are handled by tessellation, at a small cost in precision. Extension along the axis includes any haunches or cut-backs, which is fine for a prismatic beam.

Tests should cover a few things. For a short beam in both-ends mode, no left position should exceed the midpoint, and the smallest right position should stay at least one spacing minus 0.01 ft from the largest left one. The documented 20 ft example should still give its six positions. A beam rotated 45° in plan should get its nominal width, not the inflated box width. An element without solids should still return the bounding-box width.